The shared data-access helper that runs ad-hoc SQL on a connection and optional transaction is moving to the Velrato naming, and the print worker still calls it by the old Sila name. The job-completion path, which replaces a job's tickets and marks it done, and the printed-flag update on TblFatora need to call the helper by its new name. Nothing they do should change. The print code should keep building and keep its current behaviour once the old name is no longer the one in use.

In this file the print worker goes through SilaStoreRepository.Exec three times inside the ticket transaction. It deletes the old sila_web.PrintTicket rows for the job, inserts one row per ticket with a 1-based TicketNo, and updates sila_web.PrintJob to State='done' with the JSON, PaperName '80' and DoneUtc. All three pass c and tx, and tx.Commit() follows. A fourth call, outside any transaction (it passes Nothing), sets FatoraPrinted on TblFatora. The same helper is being renamed to VelratoStoreRepository in the request handling and in the print-claim housekeeping, so this file has to follow or it stops compiling.

I am only renaming the type reference. The SQL text, the parameter names and values, and the connection and transaction arguments stay exactly as they are. That way the delete, inserts and done update still commit together, and the printed flag still saves on its own. I am not adding a forwarding alias under the old name. Keeping one name avoids two ways of reaching the same helper, which matters as the other files switch over too. I should still search the rest of the project for any remaining SilaStoreRepository references, Exec or Table, and probably any other members of the helper as well, since other files outside these may still use the old name.

There is no logic change to test directly. The project building cleanly is the main check. A regression test should confirm that re-running a job still replaces its tickets rather than adding to them, that TicketNo starts at 1, and that the printed-flag update still takes effect without a transaction.